Kerberos authentication to Intel AMT fails in both places where the power manager registers a custom target name. The SPN port is swapped: plain HTTP URLs get 16993 and HTTPS URLs get 16992. Each URL should map to the SPN port that matches its scheme.

In both setup blocks, when service.Url is not yet a key in AuthenticationManager.CustomTargetNameDictionary, the code builds an SPN of the form "HTTP/" + hostname + port and registers it. The default is ":16993", and when the URL starts with "https" (case-insensitive) it switches to ":16992". AMT normally serves plain HTTP on 16992 and TLS on 16993, so the ports are inverted. The SPN then names the wrong port for whichever scheme is in use, and Kerberos probably asks for a ticket for the wrong service and fails. The fix is to swap the two literals in both blocks. The ContainsKey guard against duplicate keys stays as it is.

I keep the existing default-then-override structure rather than rewriting it as a ternary or a shared helper. The two blocks are duplicated, and both must change together or one code path will stay broken. A helper would reduce that duplication, but that is a separate cleanup. One edge case to note: because the dictionary is keyed by URL and guarded, any entry already registered with the wrong SPN earlier in the same process will not be replaced. A test should assert that an http URL maps to "HTTP/host:16992" and an https URL, including mixed-case "HTTPS", maps to "HTTP/host:16993", for both paths.